This view model no longer compiles cleanly: the name InstanceData is ambiguous, probably because another imported namespace now exposes a type with the same name as the client-layer one. It should build again and keep using the client-layer InstanceData, with its stale imports cleaned up.

The file imports SynoVex.Welnolia.Refonte.ClientLayer along with several data-contract and service-contract namespaces, and refers to InstanceData unqualified. Once a second InstanceData is reachable through those imports, the compiler can no longer pick one, and the build breaks. The same thing is probably happening in the sibling Enregistrement view models. I will add a using alias that points InstanceData at SynoVex.Welnolia.Refonte.ClientLayer.InstanceData. An alias in the same compilation unit takes precedence over types brought in by namespace imports. That is less invasive than dropping a whole namespace import that other types still need, and less noisy than qualifying every use.

While I am here, I will remove imports that appear unused: AttachedFile, Shared.Messaging, Constants.MediaType and DataContracts.Media. Before deleting each one, I still need to confirm that no type or extension method in the file comes from it. There should be no change in behaviour, so a clean compile with no ambiguity or missing-type errors is the main check. Existing tests of this view model should then pass unchanged.